The vehicle proxy that mirrors a traffic agent no longer compiles. It still refers to `MovingDirection.Forward`, but the moving-direction enum now belongs to `VehicleAgent` and its member is lowercase `forward`. The proxy must build again and keep the same behaviour: when a vehicle reverses, its model still faces the vehicle's front.

Today `VehicleAgentProxy` compares `trafficAgent.movingDirection` against an unqualified `MovingDirection.Forward` in two places. One is when it copies the agent's position and rotation onto the transform, where the look direction is flipped unless the agent moves forward. The other is when it writes the transform back into the agent's `direction`, with the same flip. The enum now appears to be nested in `TrafficSystem.VehicleAgent` with a lowercase `forward` member. The file imports the `TrafficSystem` namespace but not the members of `TrafficSystem.VehicleAgent`, so the name no longer resolves.

I'll add a `using static TrafficSystem.VehicleAgent` import and change both comparisons to `MovingDirection.forward`. The import keeps the short name, matching the command file that spawns airliners. Fully qualifying each use as `VehicleAgent.MovingDirection.forward` would also work, and the lane drawing code does that. Only the enum spelling changes, so the forward and reverse logic stays the same. A test should check that a reversing agent gets the negated direction in both directions of the sync, and that a forward agent passes through unchanged. Other files that still use the old spelling need a look.